Checks on a meta class's ClassType are written against different constant holders in different places: SystemMetaClasses.SystemObject in one place and MCCLASSTYPE.MCRELATION in another. They should all compare against one consistent set of class-type values, so the class-kind filters read alike and stay correct.

In ExtractMetaClassesAndMetaProperties, SystemObject classes are filtered out by comparing ClassType against SystemMetaClasses.SystemObject. In another file, relation classes are kept out of the structure tree by comparing against MCCLASSTYPE.MCRELATION. Those are two unrelated-looking holders for values of the same property. The other file is moving to MetaClassTypes.Relation, so here I use MetaClassTypes.SystemObject. Both checks then name the class kinds through the same holder.

The filter's logic stays as it is. SystemObject classes are still excluded, every other MetaClass still passes, and the later Union of extra definitions is left alone. What needs care is that MetaClassTypes.SystemObject equals the value the old constant held. If it doesn't, system objects would quietly start producing entity definitions. I'll probably need to search for any leftover uses of SystemMetaClasses or MCCLASSTYPE and convert them too. A test should confirm that a SystemObject class gives no entry in metaClasses, that ordinary classes still appear, and that relation classes get no structure node.